FastThread.AddThread stops choosing the least-loaded worker correctly after its first few calls. It appears to remember an old minimum, so nodes whose load has grown past it are skipped. Each call should pick the least-loaded node that is not waiting, based on current loads.

AddThread walks mThreadPool and keeps a node if its Num is at most mNum and it is not Wait. mNum, though, is a field. It is set once to 9999999 in the constructor and lowered on every pick, but never raised again. Later calls therefore compare against the smallest Num ever seen, not the smallest one now. Once every node's Num climbs above that old value, probably as work is queued, no node qualifies and pNode stays null. I still need to check what the rest of the method does in that case.

The fix I want is a per-call minimum: a local starting at int.MaxValue, with the field and its constructor setup dropped entirely. I am not resetting the field at the start of each call, because nothing else needs the value between calls. I keep <= so that a tie still goes to the later node. The worker side also changes. It clears wait even when a job throws, so a failing job does not leave a node permanently unselectable. A test should call AddThread repeatedly while node Nums rise, and confirm it still returns the least-loaded non-waiting node.